Callers that need the office's service provider (usługodawca) have no single way to get it. The wanted behaviour: use the one set in the invoice configuration, otherwise the first saved provider, otherwise an empty one. That way balance sheets and similar printouts always get a usable provider and never null.

The class already offers GetById and GetAll, so every caller that wants "the office's provider" has to repeat the lookup itself. I want one static factory on Uslugodawca that holds that choice. It first reads Configuration.RepertoriumConfiguration2.Repertorium.Faktura.IdUslugodawcy and calls GetById only when the id is greater than zero. If that gives nothing, it takes the first entry of GetAll via Find(x => true). If there is still nothing, it returns a fresh Uslugodawca, so callers never get null. A configured id that no longer matches a row also falls through to the first saved provider rather than failing, and I think that is the friendlier outcome.

One of the other files now imports a Configuration alias, and both name Classes.BalanceSheet explicitly. That is probably to avoid name clashes inside the BalanceSheet namespace. Their callers still need a look to switch to the new factory. A test should cover all three branches: a valid configured id, a missing or zero id with providers present, and an empty table.